On several audio-script screens, the steps that unlock the screen when a track cannot be played are copied into every error handler. The copies can drift apart, so a failed track might leave a screen half-locked. Each screen should unlock the same way wherever playback fails, with no change in behaviour.

Right now this screen has two catch blocks around track playback. Each one swallows the exception and then repeats the same four steps: it sets langhead back to #005d9b and enables btndisagree, btnagreee and langChange. The sibling screens repeat the same pattern in two or three catch blocks each. Their sets differ a little. All of them also enable CommonVariables.showmenu, and one also enables image. This screen touches neither.

I'll move each screen's sequence into one small private method on that screen and call it from every catch. I considered a shared helper across screens, but it would have to bridge these per-screen differences. It would also have to reach into each screen's fields. So I keep one method per screen, which preserves each screen's exact set and statement order. The only edit in each catch block is the call, so the exception handling itself stays the same. A test should pin down that a track failing at start, and a later track failing, both leave the header colour restored and the listed controls enabled, exactly as before.